In BattleCharacter, the per-animation timer arrays are indexed with bare numbers (0, 1, 2) in the update loop, the attack routine and the hit routine. This makes it unclear which slot means what, and it is easy to pick the wrong timer. Each access should name the animation it refers to, with no change in behaviour.

Today the update loop skips index 0 with `i != 0` and counts down the other timers. The comment beside it explains that 0 is Moving. The attack routine sets `animationState[1]` from `animationDuration[1]`, and the hit routine does the same with index 2. The meaning of each slot lives only in comments, so the numbers alone say nothing. An `Animation` enum with Moving, Attacking and OnHit is already in use, judging by the names I'll reference. I still need to confirm its declaration order gives Moving=0, Attacking=1, OnHit=2. If it does, casting to int keeps every index exactly as it is now.

I'd rather use `(int)Animation.X` at each site than introduce named int constants, because the enum already expresses this mapping and adding constants would duplicate it. The loop condition and the two timer assignments change. Nothing else changes. A test should check that attacking starts the Attacking timer, that taking a hit starts the OnHit timer, and that the Moving timer is still never counted down in the loop.